The screensaver form still calls its mosaic generator field and the method that sets it up by the old name "animot". Anyone reading ScreensaverForm sees a name that doesn't match the MosaicGenerator type it holds, and has to work out what "animot" means. Both should be named after what they are, so the form reads clearly, with no change in behaviour.

ScreensaverForm keeps its MosaicGenerator in a private field named animot. A background thread runs InitializeAnimot, which builds the repository, starts its queue processor and then constructs the generator from the drawer, the repository and the factories. PerformSuccessfulInitializing, marshalled back through BeginInvoke when needed, calls Start on that field. The shutdown path hides the form, aborts the initializing thread, and calls Stop only if the field is non-null. The XML doc comments already say "mosaic generator", so only the identifiers lag behind. I'll rename the field to mosaicGenerator and the method to InitializeMosaicGenerator, and update the ThreadStart delegate in GenerateThread to point at the new method name.

This is a pure rename. The null check before Stop stays as it is. That check matters because shutdown can happen before initialization has assigned the field. Both members are private, so this file should hold every reference, but I'll still search the project for "animot". That catches stray references, and also comments or a designer partial that might mention it; the class is partial, so another part could use the field. Nothing else should change, so no new tests are needed. Existing behaviour to keep working: the generator starts after successful initialization, and closing early, before the generator exists, doesn't throw. A build confirming no unresolved references is the main check.